The coordinate literal 12 is written as GeometryRedBoxShiftRight in many places where it has nothing to do with shifting a red box. This makes the lesson layout data misleading. The positions should read as plain numbers, with the drawn output unchanged.

In this lesson's TextPos table, several rows use GeometryRedBoxShiftRight where the surrounding rows use plain coordinates. It shows up as the font-size slot for the labels at x 10.46, 12.53 and 14.6, and as the x of the last label at y 9.3. Those are a size and a position, not a box shift. Someone probably reused the constant because its value happened to be 12. The same misuse runs through many lesson files: segment endpoints, polygon vertices, GeoText sizes, a UI offsetMin and even an LCD answer value. The fix is to replace each of these with the literal 12f.

I won't introduce a new shared constant, because these 12s mean unrelated things. This only preserves behaviour if GeometryRedBoxShiftRight currently equals 12f, so I need to check its definition first. After that I'll search for any remaining uses and confirm the real red-box logic keeps the name. A test should pin the layouts, for example the label positions, to their current values.